On Mono, capturing a fingerprint through the dialog and pressing OK returns no image, even though a frame was displayed. The image shown in the picture box at the moment the dialog closes should be the returned result, the same way it already works on .NET.

In dialog mode the capture method treats whatever is in form.Picture.Image as the result. After the dialog closes, it checks whether form is non-null and Picture.Image is set, then saves that image as a BMP into a memory stream to get imageBytes. That read happens after the block that owns the form has ended, so the form has probably been disposed by then. Mono's PictureBox drops its image on dispose, so Picture.Image is null and imageBytes stays null.

The fix is to keep a reference to the image right after ShowDialog returns, while the form is still alive, in a local shownImage that starts as null at the top of the method. The later save then works from that local. That keeps the save and the BMP encoding where they are, instead of moving all of that into the form's scope. In non-UI mode shownImage is never set, so that path is unchanged. Whether Mono also disposes the Image object itself still needs a check. A test should run the dialog path, close with OK after a frame, and assert that imageBytes is non-null and decodes as a BMP.